The ePlayerLocation enum now uses one consistent Location_* naming scheme. The friend manager's location-to-text switch still refers to the old member names for the stage, arena battle and raid battle cases. Until those cases match the current names, the code won't build and friends' locations can't be shown as text.

The switch in CFriendManager maps a friend's ePlayerLocation to interface text. Lobby gives text "6". The stage case splits value into stage (value / 1000) and difficulty (value % 1000) and uses text "7". Dungeon gives "401", arena "402", world "44" and raid "403". Three of these labels, eLocation_Stage, eLocation_ArenaBattle and eLocation_RaidBattle, use the old names. The same enum cleanup is being applied at other call sites, such as Location_Lobby, Location_Smithy and location_Hero. So I'll rename these three labels to Location_Senario, Location_PVP and Location_Raid and leave each case body untouched.

eLocation_Dungeon and eLocation_World keep their old form here. I still need to check that the enum defines them under those names. I also need to confirm that the new Location_* members have distinct values, since duplicate case labels won't compile. A test should check that each location still returns its old text ID, and that the stage text still gets the same stage and difficulty split.